The salvage picker's two handlers, one moving a unit from potential salvage into priority salvage and one moving it back, both use a local named `salvageDef2` for a second `SalvageDef` that plays a different role in each. In one it is the single picked unit. In the other it is the existing stack the unit returns to. The meaning has to be worked out each time. I want these locals renamed to say what they hold, with behaviour exactly unchanged.

In the pick handler, `salvageDef` is the stack in `potentialSalvage` at index `i`. `salvageDef2` is a copy of it with `Count` set to 1. The stack is decremented, the copy goes into `prioritySalvage`, and it is then shown in the priority picker via `AddListItem`. In the return handler, `salvageDef` is the entry taken out of `prioritySalvage`. `salvageDef2` is the result of `Find` on `potentialSalvage` matching `Description.Id` and `Damaged`. If found, it is incremented and its row is refreshed at its `IndexOf` position. The same name means "the new one-unit entry" in one place and "the stack it merges back into" in the other, and that is the whole problem.

I'll rename them to `pickedUnit` and `matchingStack`. I'm leaving `salvageDef` alone in both methods. Its role is clear enough from where it is assigned, and renaming it would widen the edit without adding much. I'm not extracting a shared helper either. The two paths do different things, and the task is only about readability. The lambda parameter `x` and the null check stay as they are. I just need every use of `salvageDef2` in each method replaced, including inside the `SalvageToString` and `IndexOf` calls. The `else` branch of the return handler comes after these names and still needs a look for any leftover reference.

Nothing observable should change: counts, list contents, picker indices and label text stay the same. A test would pick a unit from a stack of two and check the stack drops to one while priority gains a one-count entry. It would then return that unit and check the count goes back to two at the same row. Emptying a stack fully and returning the unit would cover the path where `Find` comes back null.